The building prefab used in the headless host wires BuildComponent's affirm, roundGrid and Icon slots but leaves its evolution and name labels unset. Code that touches those labels, such as tapping the Gold Mine to open its round menu during the guided tutorial, cannot run as it would for a player. Both labels should be wired to their child objects.

The Prefabs table builds each prefab from a string. It lists the components, then the field assignments. For "ComponentBuild" it attaches Behavior and BuildComponent and sets affirm, roundGrid and Icon. Icon is resolved by the relative path ./IconParent/Icon. BuildComponent.evolution and BuildComponent.name are never assigned, so they stay null. Whatever touches them probably fails when a building is tapped and its round menu lifts it onto the HUD and back. The mission test now wants to reach raid 1023 the way a player does, by tapping Gold Mine/BackGround while 1021 is running, so this path has to work.

I'll follow the Icon pattern and add two more relative paths, ./Name/evolution and ./Name/name, under a Name child. That keeps everything in the declarative string and avoids special-casing BuildComponent in code. It still needs a check that the string parser creates intermediate children such as Name on demand, and whether evolution and name need a label component attached. The test should pin down the whole flow: tap, regroup, then 1023, then 1027, then GuideState.Free.